When deleting an Inspection Reading is refused, either because the document says it can't be deleted or because an exception occurs, the form's COM reference taken for the check stays alive. The cancelled path should release it so references don't build up in the UI session.

In the before-delete handler I store businessObjectInfo.CurrentForm in TemporaryForm and create TemporaryUdo. Inside the try I freeze the form and call CanDelete. The finally only unfreezes the form. If CanDelete fails I call SetBubbleEvent(false, ...) with the error description, and the catch does the same with the exception message. In both cases the delete is vetoed, so there is probably no later after-delete step to clean up TemporaryForm, and the COM object is never released.

I'll track whether we cancelled and call Memory.ReleaseComObject(TemporaryForm) in the finally, after Freeze(false), only when cancelled is true. On success I leave the reference alone because the delete continues and later handling probably still uses TemporaryForm. That should be confirmed. I'm not touching TemporaryUdo here. A test should cover both cancel paths (CanDelete false, and a thrown exception) and check the form is unfrozen and then released, and that a successful delete does not release it.